The red-packet reward-video success handler in the jalrorio namespace no longer builds now that shared managers are reached through one static entry point in com.bribevex. It still needs to record the red-packet claim time from server time, so the cooldown keeps working.

Today the file imports com.bribevex.ManagerMediator as if it were a namespace and reads SystemTimeManager.ServerTime unqualified. ManagerMediator is now a static class in com.bribevex, exposing SystemTimeManager as a property that returns the instance held by Singleton<CommonManager>. A using directive cannot name a class, so that import breaks, and the bare SystemTimeManager no longer resolves to a value with ServerTime. I switch the import to com.bribevex and qualify the read as ManagerMediator.SystemTimeManager.ServerTime. I avoid a using static directive so the call site still says clearly where the manager comes from, and so it matches how other files now use ManagerMediator.

The rest of the success path stays as it is: the interstitial count resets to -1, the red packet opens, and the reward report is sent. Other files that used the old import probably need the same fix, and that still needs a check. A test should confirm that after a successful video, LastGetRedPacketTime equals the server time from CommonManager's SystemTimeManager.